This view model no longer builds. The deep-linking screen for terms and conditions and the named argument to LoginPageViewModel.GetDefaultCountry have been renamed in shared code. The view model has to follow so the app compiles and deep links keep working.

Right now the deep-link switch maps DeepLinkingScreen.TermsAndConditions to the "Dalberex_TermsAndConditionsAggregate" route. InitializeAsync passes startGetCitiesImmediately: true to GetDefaultCountry. Both names are gone after the shared renames: the enum member is now Terms, and the parameter is now named override. Since override is a C# keyword, the named argument has to be written @override. I keep the route string and the true value the same. I am only following the renames, not changing behaviour. Whether the new parameter means exactly what the old one did still needs a look at GetDefaultCountry.

A sibling view model has the same switch and the same initialization call, so it needs the identical fix. The compiler is the main check here. A useful test would assert that a Terms deep link still resolves to the terms-and-conditions aggregate route.